Resetting a saved knob on enable brings back whatever was last stored, not the default value. Reset should mean clear: default value, stored entry removed, listeners told. Also, a star-count switch turned off after the stars change should turn off the child it actually switched on.

Today `KnobResetOnEnable` seems to reload the knob from `PlayerPrefs`. The existing test even relies on this: it writes "toggle" = 1 and expects the flag to come back true. So a "reset" only undoes unsaved edits, and the stored value survives. I want the reset to return the knob to its default, delete the stored key and push the change through the sync path, so that synced components such as a `KnobCounter` see it. The test should set the flag to true in memory, attach a counter with `AddSync`, place the resetter, then check three things: the flag is false, `PlayerPrefs.HasKey("toggle")` is false, and the counter got exactly 2 deltas. The count guards against silent writes and against double notifications.

The album star switch has a related problem. On disable it probably works out the child again from the current stars. When the tracks change while the switch is on, it then aims at the wrong child, or at one that does not exist. It should remember the child it activated and turn off that one. The test changes the tracks, disables the switch and expects `stars[0]` to be off. It then re-enables the switch, and the "Not enough children" error should be logged at that point.